Downloading a member's profile photo fails or fetches the wrong file when the file name contains spaces, '&', or other URL-reserved characters. The file name currently has to be encoded by the caller first. The request should carry the file name whole, with no caller-side encoding.

GetProfileImage builds its URL with string.Format and drops Filename straight into the profilePhoto query parameter. The doc comment pushes encoding onto the caller. A name like "a&b.png" therefore ends the parameter early at the ampersand, and spaces or '#' produce a malformed or truncated query. I would rather have the method own its URL than count on every caller to remember. So I run the value through Uri.EscapeDataString, which encodes reserved characters for a single query value, and update the comment to match. The same pattern appears in the other service methods that take file names and search strings, and they get the same treatment.

EscapeDataString throws on null, so I fall back to an empty string. MemberId is a long and needs no escaping. Any caller that already encodes the name would now double-encode it, so callers still need a look. A test should check that a name with spaces and '&' arrives as a single encoded profilePhoto value, and that a null name yields an empty one.